When the Kimjang game runs as the WebGL player, its settings from the StreamingAssets setting.txt do not appear to take effect. The web build should read the same file and apply cooking_duration and cook_shake_count, just as the other players do, so that teachers' settings work in the browser.

In a web player, StreamingAssets cannot be read straight from the file system. The Kimjang manager probably reads setting.txt with a direct file read, which does not work there, so cooking_duration and cook_shake_count stay at their defaults. Several other games already get WebGLPlayer-parameterised tests that wait briefly before acting. That suggests those games now load their settings over a web request when running on that platform, which finishes after startup instead of right away. Kimjang needs the same path. Whatever assigns the fields has to run when the request completes, and the file's format (key=value lines) has to parse the same way on both paths.

The test pins down the outcome. It builds Kimjang with the "WebGLPlayer" platform and fake setting data of cooking_duration=7 and cook_shake_count=5, waits 0.1, then reads KimjangGameManager and checks that the fields are 7 and 5. The wait covers the asynchronous load.